Several UI tests each build a rectangular room the same way. Each one assembles a list of DHEdge walls from the corner points, hands it to DrawHouseUnit.AddEdges, calls CalcHouse and waits a few frames. The copies differ slightly in how they loop and how many frames they wait. The wall setup should live in one shared place so every test builds rooms identically and the tests stay short.

In this test the room comes from four corners at X0/Z0 offsets. I build a list of AnalyticGeometry2D.Edge by joining p[i] to p[(i+1)%4] as commWall DHEdges. Then I call AddEdges(edges, null) and CalcHouse, and run "frames 2". The same block appears in other test classes. One class already has a private AddWalls helper that walks consecutive corners, but it waits only "frames 1". Another builds the room with LINQ and waits no frames at all. I'm moving that helper onto the shared program object as a public AddWalls(params Vector2[]) that waits two frames, and every copy will call it.

The helper joins consecutive points instead of wrapping with modulo. A closed room therefore passes the first corner again at the end: p[0], p[1], p[2], p[3], p[0]. That still gives four edges. The consecutive form also allows an open run, like the single wall one test adds to a reopened plan. Once the loop is gone, the System.Collections.Generic using is no longer needed here. Callers that waited one frame or none now wait two, so those tests should be checked for timing. After this, the test should still see the YingZhuang pay project selected once the room exists.